The program has no entry point, so it does nothing useful when launched. Started by the service control manager, it should run the generic service. Started by a user, it should start the installed service. A user who is not an administrator should get an elevated relaunch first.

The user-access region already has IsUserAdmin, which checks whether the current Windows identity is an administrator. RestartIfRequired probably relaunches the process elevated, but nothing calls either of them, and nothing decides how the process should behave. I'll add a shared Main. If the user is not an admin, it hands args to RestartIfRequired and returns, so the unelevated instance does no further work. Otherwise it branches on Environment.UserInteractive. When the service control manager starts it, it calls ServiceBase.Run with a new GenericService, because Run only works under the manager. When a user starts it, it asks ProjectInstaller to start the service named by genericServiceInstaller.ServiceName, with 30000 as the timeout. I still need to check that StartService takes milliseconds and how it behaves if the service is not installed.

Because Main constructs GenericService directly, that class's init has to create its labels, button and form, and set ServiceName itself. I'm adding that alongside. Tests should cover three cases: a non-admin run starts nothing; the interactive path targets the installer's service name; the non-interactive path hosts GenericService.